When a report is run over a direct database connection, pressing Execute does nothing useful. The status panel shows, then an error message appears, and the grid stays empty, because the report's query never runs. Direct-connection users should get the same result the data server gives: the report's own query runs on their database with the chosen filters and dates applied, and the rows appear in the grid. A failed query should show a readable error message.

In the report viewer's execute path the non-direct branch sends the report to the data server. The direct branch calls onstartexec, then starts a worker thread that only marshals onendexc(_dt) back to the UI thread. Nothing assigns _dt, so it is still null, dt.Copy() in onendexc throws, and the user sees an error message instead of data. The direct branch never builds or runs a query.

I will build the final query with objHelper.finalQueryCreation from mdxstr and the from/to dates in the year dropdown. This happens before onstartexec. If the result is empty, a filter was refused and the helper has already said why, so I return without disabling Execute or showing the status panel. That keeps onstartexec and onendexc paired. The worker then runs the query on myBis.ExecuteDataSet and takes the first table. If it throws, I marshal closeStatus and an XtraMessageBox back to the UI thread, using Current.ExtractErrorMessage, and return without calling onendexc. Whether closeStatus alone re-enables Execute still needs a look.

The test signs in, gets the database details from the session profile, and gives the report data an explicit query on t_item_master filtered by :entity1. It waits for the filter dropdowns to load and selects items 5001 and 5003. It re-inits Current as a direct connection with the data server's login. It clicks Execute, waits until the button is enabled again, and asserts that gridControl1 holds exactly "Steel Bolt M8" and "Washer 8 mm" in order. A finally block restores the normal session init.